Every BFDocument carries a JsonOptions value, set to 0 for non-JSON documents, even though those schema options only shape how a JSON document was written. Documents should hold just their data, timestamp and sequence number. Existing callers that pass options must still build.

Right now BFDocument exposes Data, Timestamp, SequenceNumber and a uint JsonOptions. The three-argument constructor chains into the four-argument one with 0, so every non-JSON document carries a meaningless zero. The options describe how a JSON document was written, not what it holds, so keeping them on the document suggests a meaning they do not have. I'll drop the property and make the three-argument constructor the one that assigns the fields. The other constructors keep their defaults of DateTime.Now and -1.

The code suggests a simpler option: delete the four-argument constructor outright. That would break every caller that passes JSON options. Instead I keep it as an overload that accepts the value, discards it and chains to the three-argument one, with a doc comment saying why. Anything that reads JsonOptions will no longer compile, so I still need to find those readers and probably change them. A test should pin down that the four-argument constructor gives the same Data, Timestamp and SequenceNumber as the three-argument one.